Building this COM-facing wrapper around the WCF service produces a string of compiler warnings about exception variables that are declared in catch clauses but never used. This happens in the reconnect-and-retry handlers for CommunicationException and TimeoutException. The noise hides warnings that matter and makes a warnings-as-errors build impossible. The goal is a clean build for these handlers with no change to runtime behaviour. The reconnect logic, the single retry, and the way a second failure propagates must all stay exactly as they are.

Several methods in this class have the same shape. A catch clause for one exception type rethrows it as a COMException built from ex.Message. After it come catch clauses for CommunicationException, and in one place TimeoutException. Those clauses call InicializaServer() and repeat the service call once, for example com.AS_DataRequest, com.AS_GetParams or com.AS_RowRequest. In these retry clauses the caught exception is bound to a name, either Rex, Flex or ex, and none of them read it. Each one therefore raises an "unused variable" warning.

The simplest fix that changes nothing is to drop the identifier and keep only the exception type in each of those clauses. I want to keep the typed catch and not switch to a bare catch or a catch on Exception. Widening the catch would start swallowing failures that today propagate. I also won't add logging just to give the variable a use. That would change observable behaviour, and it belongs in a separate decision.

The catch clauses that do use ex.Message keep their names, and the comments on the retry handlers stay accurate. Those comments say that a second failure escapes as a raw WCF exception, and that the SQL is sent a second time on the new session. I should check that no retry body refers to the removed names. The one with the comment about recasting the input is probably fine, but I'll confirm it compiles. A test would show that a simulated CommunicationException still leads to one reconnect and one retry. It would also show that a second failure surfaces unwrapped, as before.